The packet queue in the Magma_B receive code guards its shared queue with hand-written Monitor.Enter/try/finally/Monitor.Exit blocks. This is verbose and easy to get wrong. The guarding should use the language's idiomatic locking form and keep the current thread-safety behavior.

Right now Dequeue enters a Monitor on m_queueSync and returns null when m_queue is empty, otherwise the dequeued array. It releases the monitor in a finally block. The receive loop uses the same pattern to guard m_queue.Enqueue of a packet slice taken from m_bufDataRecv at startPos + RESSIZE, packetLen bytes long. Both spots are correct but noisy. C#'s lock statement expands to this Enter/try/finally/Exit pattern, and the compiler-generated form also handles the lockTaken case, so spelling it out by hand adds nothing. The manual form also invites someone to drift the Exit out of the finally later.

I'll replace both blocks with lock (m_queueSync). Returning from inside the lock still releases it. The empty-queue null return and the offset arithmetic after the enqueue stay the same. Any other Monitor uses on m_queueSync in the file probably deserve the same treatment and still need a look. Since behavior should not change, a test only needs concurrent Enqueue/Dequeue to keep ordering and return null on empty.